Tracks that are loaded from data files break on devices whose locale uses a comma as the decimal separator. The values are written with dot decimals, but parsing follows the current culture, so points come out wrong or parsing fails. Track files should load the same way whatever the device culture. Malformed numbers should still fail loudly. There is a smaller issue in generated Perlin tracks too. When no id is set, the name is built before the random id is assigned, so the track ends up named "PerlinTrack#-99" or similar instead of carrying its real id.

The three loaders split each line and call float.Parse on each field. The first loader builds positions and stretches z by 1.3, the second builds vectors of three values, and the third builds four-component points. float.Parse with no culture uses the current thread culture. Under a locale such as German, "1.5" either throws or is read as a different number, depending on how the group separator is handled. The data format is fixed at dot decimals, so culture should play no part here. I will pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I am keeping float.Parse rather than switching to TryParse because the present behaviour of throwing on malformed numbers is deliberate and the comment says so. Skipping rows with fewer fields than expected stays as it is. I should also check whether other files parse or format track numbers with culture-dependent calls, because writing with the current culture would break a round trip.

In the Perlin generator, trackName is built from trackID before the check that replaces a negative id with UnityEngine.Random.Range(0, 2048). That means the sentinel value leaks into the name. Moving the name assignment after that block makes the name always reflect the final id, which is in the range 0 to 2047 when generated. The stale comment describing the old ordering goes away with it.

Tests should set the current culture to one with comma decimals, load a small dot-decimal file, and check the parsed values, including the 1.3 z scale in the first loader. A malformed field should still throw. For the Perlin track, creating one with a negative id should give a name whose numeric suffix equals trackID and is not negative.